The undo-recording calls for adding and removing layers no longer match the history step they build, because its parameters have been renamed. The project needs to build again, with layer add and remove still undoable.

When a layer is inserted, the code records a LayerStep with added: true and a null value. When one is removed, it records added: false with the snapshot that DetachLayerNode returns. Both calls pass that last value under the named argument detached:. The history steps are being brought to one naming scheme. The other call sites show this: NodeLifeStep now takes added: instead of create: or remove:, and PadListStep takes Adding:. LayerStep's parameter is probably now called snapshot, so detached: no longer binds. I will rename the argument at both call sites to snapshot:.

I am keeping the named form rather than switching to positional arguments. A bare null or bool is hard to read at the call site, and naming it catches any later renames. The insert path still passes null because there is nothing detached to restore. I still need to check the LayerStep declaration and any other places that construct it. A test should add a layer, remove one, then undo and redo both. It should confirm the removed layer comes back at the same index with its node connections restored from the snapshot.